The back button's OnGUI uses a throwaway local boolean that is always true in place of literal true values when setting and checking WindowSwitch and GOback. It obscures what the code means. It should read directly, and behaviour must stay exactly the same.

Right now OnGUI declares a local `a` set to true. It then assigns `a` to WindowSwitch and GOback when Escape is pressed or the back button is clicked. It also compares both flags against `a` before showing the exit window. Because `a` never changes, each use is just true, and the indirection makes a reader stop and check whether `a` could differ. I'll drop the local and write true directly in the assignments and in the condition. For the condition I keep the explicit `==true` comparisons instead of reducing to `GOback && WindowSwitch`, so the change stays a pure substitution.

Nothing about flow changes. The scale call stays first, the Escape check and the Con==false button branch set both flags as before, and the window shows only while both are true. A test should confirm that Escape and the button click each open the window. It should also check that clearing WindowSwitch alone hides it.